Queuing a WIC check serial number for upload, and marking it as uploaded afterwards, fails against the current database. The data-access code refers to WICFTP columns that the table does not have. These two calls need to work against the real WICFTP table so that WIC check serials can be queued and flagged as sent.

Right now InsertToWICFTP writes SerialNumber, DateAdded and an Uploaded flag. UpdateWICFTP sets Uploaded = 1 and stamps DateUploaded. In the actual WICFTP table the flag column is called Sent, and there is no upload-date column, so both statements fail at run time. The other partial files of dbConnection are getting the same treatment. Terminal now uses ID and Online, Receiving uses ReceivedDate and PO, and BillingInvoices drops columns that don't exist. This is one schema-alignment pass across the data layer, not a redesign.

I'll rename the flag to Sent in both statements and drop the DateUploaded assignment, because there is nowhere to store it. Adding the column to the database would be the other way to go, but the rest of this pass adapts the code to the existing schema, so I'll stay consistent. Losing the upload timestamp is the one behavioral difference. Anything that reads WICFTP, such as a query for unsent rows, probably still names Uploaded and needs checking. A test should insert a serial, confirm a row exists with Sent = 0, call UpdateWICFTP with its Id, and confirm Sent becomes 1.